The transfer SQL Server objects task translator decides which settings attributes to emit by casting the target SSIS version to an integer and comparing it with a bare 4. Nothing in the code says that 4 means SQL Server 2012, so every reader has to know the enum's numbering. If the enum is ever reordered or renumbered, the checks quietly change meaning. We want these version gates to name the release they mean, along with the comments and docs that still speak of "format 4". Emitted output must stay exactly the same for every version.

Today the translator builds a TransferSqlServerObjectsTaskData element. The connection and database attributes are always written. For every CopyAll flag, every object list, ExistingData and CopySchema, it writes the attribute either when (int)context.SsisVersion is below 4 or when the value differs from its default. A ternary on the same cast decides how a boolean is written. At 4 and above it uses ToString(), which gives "True" or "False". Below that it passes the bool itself to XAttribute, which gives lowercase "true"/"false". The AddBoolObjectData helper holds the same pair of checks for the false-default flags.

The problem is readability and fragility, not behaviour. The literal 4 only means something if you know how the SsisVersion enum is laid out. The cast also skips the typed comparison the enum already supports. The XML comments say "format 4" and "format 3", which again asks the reader to map numbers to releases by hand. The transfer error messages, transfer logins and destination translators use the same pattern. I am updating them alongside this file so the codebase speaks one way about the 2012 cutover.

I will compare the enum values directly, as context.SsisVersion < SsisVersion.Ssis2012 and >= SsisVersion.Ssis2012. That needs a using for Ixvatro.Languages.Biml.Platform. It should be behaviour-preserving only if Ssis2012 really has the underlying value 4, so I still need to check the enum definition before relying on it. The comment that uses format 3 as its example should then name Ssis2008R2, but that is also an assumption to confirm in the enum. One alternative is to keep the cast and compare it with (int)SsisVersion.Ssis2012. That still mixes integer and enum reasoning. Another is a helper such as an "omits defaults" predicate on the context. That would add an abstraction the other translators don't use yet. The direct enum comparison is the smallest change that states the intent.

The sixteen list checks and the ExistingData check are mechanical swaps. CopySchema needs care. It is the only flag here that defaults to true, which is why it bypasses AddBoolObjectData. Its condition is "old version or value is false", and its formatting ternary uses >=. Both must keep their exact direction. Flipping either one would change output for Ssis2012 or for older targets. The "0" sentinel from Utility.CreateSafeArrayFormat stays as it is, and so do the lowercase-versus-capitalised boolean formats.

Beyond this file, the comments in the other translators that say "format 4" or "SsisVersion 4" should be reworded to the enum name. Any remaining (int)context.SsisVersion comparisons elsewhere in the emitter probably deserve the same treatment, but I would want to search for them rather than assume none are left.

Tests should pin the output at the boundary. For the version just below Ssis2012, every attribute must appear, with lowercase booleans and full lists, even "0". For Ssis2012 and for a later version, a node with all defaults must emit only the always-present attributes. Cases to cover there: a true CopyAll flag appears as "True", CopySchema=false appears as "False", and a non-Replace ExistingData is written. Comparing generated XML from before and after for a few representative nodes would catch any accidental inversion.